After construction, FBD variables do not hold their initial value in their pending or temporary slot. Also, a TPG variable whose value changes length reports a change on every later check, not just once. I want freshly built variables to be consistent, and I want a length change reported a single time like any other change.

In the TPG variable's change check, the baseline m_CycleInitValue is advanced with TPGValue.Assign only on the equal-length path. When the lengths differ, the method returns true and leaves the baseline unchanged, and the comment there says so on purpose. As a result, the next call compares against the same stale baseline and reports the change again. I want a length difference to count as one change. So on that path I assign m_value into the baseline before returning true, the same as the matching-length path does, and I drop the old comment. A test should change a TPG value's length, then check that the first call returns true and that a second call with no new change returns false.

Separately, the constructors set m_value from the init value, or from a fallback when conversion fails, but they never set m_temp_value. I set m_temp_value = m_value after that try/catch in the TPG constructor. The boolean, byte-array, alarm, string, DateTime, double and Int64 variables get the same line. Each line has to come after any catch fallback, so that a bad init value still leaves both fields equal. A test should construct each type and check that both fields match, including when the init value cannot be converted. I should also look at whether any other variable types need the same line.